Data > Check data misreports two kinds of cell. A value the data open could not convert, such as "abc" in an integer question, is judged as a blank cell instead of by what the file held. Variables kept out of the data are flagged as empty on every record. The check should report the real faulty text and leave out-of-data variables alone.

When the open meets a cell whose text `DataConvert.TextToData` cannot turn into a value, it only adds a warning to its own log and leaves the row cell as DBNull. The check loop then reads DBNull and passes it to `CheckQuestion`. That method treats it as an empty string and counts it under `Empty`, or lets it through when blanks are allowed, so the bad text is never seen. I'll have the open also record the cell in `dlOpenScanLog`, with its `RawSerialDetail` and entry. When the check meets DBNull, it looks that log up by entry name and serial detail and checks the original text instead, so the out-of-range or not-a-number fault is reported.

I match the serial details by their `ToString()`, since I'm not sure `RawSerialDetail` has value equality; that still needs a look. The lookup only runs for DBNull cells, so cells holding a value cost nothing. Separately, the empty rule fires for entries such as derived variables, which never hold an answer in the data. I add `e.HasAnswerInData` to that condition. A test should check that a project with a variable like V1 reports no empties for it, and that a record with "abc" in an integer question is reported with that text.